On the iOS screen with five photo slots, picking a picture from the library does not go to the slot the user tapped. The camera-or-library choice also needs to appear after a slot is tapped and close with its back button.

The gallery handler switches on `galleryPic` and runs `GalleryCommand1` and the others only for values 1 to 5. Any other value, including the initial 0, does nothing. The slot the user tapped is probably stored in `takephoto`, which the camera branch that runs `Picture5Command` seems to use as well. If `galleryPic` is never set, or is set apart from that, the library path runs no command or fills the wrong slot. I could keep two variables in step, but one "slot last chosen" value shared by both source buttons is simpler and cannot drift.

I also add `PhotoLayout` to unhide `photo_view` and `Btn_back_Photo_TouchUpInside` to hide it again. The slot taps still need to set `takephoto` and then call `PhotoLayout`. The back button's TouchUpInside has to be hooked to the handler, probably in the view setup, and that needs a look. A test should check that each slot 1 to 5 runs its matching gallery command, that 0 runs nothing, and that the view shows and hides as expected.